Several world-map and city features need to know about the player's own marches, and today they have no shared way to ask. Examples: whether the city may relocate, whether a rally is already running, whether the alliance tower or a mini wonder still has a march tied to it, which march a retreat should recall from a tile, and which pirate attack march's timer the boost list should show. The march list manager should answer these questions in one place, from its current list. That keeps the rules consistent across screens, such as ignoring marches that are already heading home where that matters.

Right now the march list manager holds the player's marches in `MarchList`. Apart from the lookup just above, which returns null when nothing matches, it offers only the static `FindMarch(marches, x, y, marchType)`, which takes an explicit list. The popups, the boost list, the teleport flow and the alliance tower screen all need narrower answers about the same list. Without shared queries, each screen would loop over `MarchList` with its own idea of which states count. So I am putting these queries on the manager as instance methods over `MarchList`. I am not routing everything through `FindMarch`, because most of the questions are not "type at a tile".

The rules differ per question, and I want them stated once. Recalling from a tile means finding the march whose target is that tile and whose state is not `MARCH_STATE_RETREAT`, since a march already going home cannot be recalled again. It returns the id, or -1 when there is none. The id is cast to int, so I should check that march ids stay in int range.

"Has a rally" counts only `RALLY_ATTACK` and `RALLY_WARRIOR` marches that have not turned home. Teleporting is allowed only when `MarchList` is empty, so returning marches still block it. The mini wonder check deliberately includes returning marches: any march whose target tile the world map reports as `RESTYPE_LITTLEWONDER` counts. The pirate attack march is matched on march types 20, 21 and 22. I have no named constants for those, so the numbers stay literal, and the comment says what they mean.

The alliance tower check depends on how `AlliancesMgr` now works. `AllianceInfo` is never null any more; outside an alliance it has id 0, and `AllianceState` tests `id != 0`. So I guard on `Game.AlliancesMgr` being null and on `AllianceState`, not on `AllianceInfo` being null. I then still handle a missing `towerPoint`, because an alliance may have no tower. Any other code that still tests `AllianceInfo != null` to mean "in an alliance" would now always be true. `TrafficItem` is being switched to `AllianceState`; the remaining callers still need a look.

For edge cases, every march's `target` or `origin` may be null, so each method skips those before comparing coordinates. `GetWorldLandData` may return null for a tile that is not loaded, and a land's `res` may be null; in either case that march does not count as a wonder march. The type and coordinate lookup can match on target or on origin, chosen by a flag, and like the id lookup it returns the first match or null. Where several marches match, the first in list order wins. Callers should not expect more than that.

A test should pin down the following. A retreating march is ignored by the recall lookup and the rally check, but still counts for the wonder check and for blocking teleport. A march with a null target is skipped without error. Outside an alliance (id 0), or with no tower point, the alliance check is false. With a march targeting the tower, it is true. Only types 20–22 come back as the pirate march. The recall lookup returns -1 on an empty list.